The viewer code for the two-page spread has misspelled identifiers scattered through it, and they make the code hard to search and easy to get wrong. Examples are ChageViewStyle, a parameter named reqest, the CenterMerginBase and CenterMergin fields, and the environment setting property CnterMarginValue. Anyone looking for "margin" or "ChangeViewStyle" misses these names, and new code tends to copy the typos. The names should be spelled correctly and consistently everywhere they appear. Runtime behaviour must stay exactly the same, including the saved setting key, so existing user settings still load unchanged.

This file switches view modes and lays out the two pages of a Dual spread. The mode switch calls ChageViewStyle(nextViewMode). That method resets pick mode, saves ViewBox.PageIndex into fCurrentIndex while the old mode is still Dual, and then assigns the parameter reqest to fViewMode. The layout code offsets ViewBox and ViewBoxNext by CenterMergin in both bookOpenType branches. The mouse-wheel handler and the Ctrl+Shift arrow-key handlers adjust CenterMerginBase, clamp it to 0..500, write it to envServer.CnterMarginValue, and call Zooming again. The fit-size calculation adds CenterMerginBase to the Dual width when CenterPanelUse is true. None of this is broken. The problem is only the names: "Mergin", "Chage", "reqest" and "Cnter" are misspellings, and the property's own XML key already says "centermarginvalue".

This is a rename and nothing else. The fields CenterMerginBase and CenterMergin are declared in the form's field list in another file, and the zoom helper in another file computes CenterMergin from the base times the zoom factor. So those declarations and every use in those files have to be renamed too, or the build breaks. CnterMarginValue lives on the environment class. I rename the property there, but I leave its XML key "centermarginvalue" alone. That keeps settings files that are already on disk readable, and that matters more than anything else here. Because ChageViewStyle is private, renaming it to ChangeViewStyle only affects its call site in this file.

I could add forwarding aliases under the old names to soften the change, but that would keep the misspellings alive, and it is pointless when every caller sits inside this one project. Renaming outright is cleaner. The compiler will catch any reference I miss, which makes a partial rename visible at once rather than silent.

Since I am already touching these files, I also want to fix the nearby sibling typos so they are not left behind half-corrected. Those are comandPanelLocations, reqDiaplayRotate, menuViewGropu together with its click handler, LangageVisible, and the designer-set properties ReqestIndex, ShowAllBlaoon and Maximun. Some of these are properties on custom controls or handler methods defined elsewhere, so their definitions have to be renamed along with the designer references. I still need to check that no other code sets them by name and that the designer file stays consistent. I rename ShowAllBlaoon to ShowAllBaloon so it matches the designer reference, even though "Balloon" would be the standard spelling.

The edge cases are all about keeping behaviour identical. The clamp bounds of 0 and 500, the sign of each offset in the two open-type branches, the extra one-pixel shift when zoomed above 1, and the rule that a zero base collapses the center panel all stay as they are. Only the identifier text changes. I have to be careful that a search-and-replace does not touch string literals, especially the XML keys and menu text.

For testing, the build succeeding is the main guard. Beyond that, a quick check should confirm that a stored centermarginvalue is still read back into CenterMarginValue, that changing the gap by keyboard and mouse wheel still persists and stays clamped to 0..500, and that switching out of Dual still keeps the current page index.